The inventory entity in MileLio.Entities cannot be serialized as a data contract. Its read-only [DataMember] properties ID, IDPropertyName and HasOnePropertyID have no setter, so sending the entity over the service layer fails. It should serialize cleanly while those properties keep returning the values they return now.

ID returns _iDInventario, IDPropertyName returns "IDInventario" and HasOnePropertyID returns true. All three are instance properties marked [DataMember] with only a getter. DataContractSerializer needs a set accessor on every instance data member, even a private one, so these getter-only properties are probably what breaks serialization and service calls. I could remove [DataMember] from them, but clients probably depend on these values being sent, so I would rather keep them in the contract.

My plan is to add an empty private setter to each of the three. The serializer can then write them out and call the setter on the way back in without changing anything. The getters stay the same, so the values are still computed: ID follows _iDInventario and the other two stay constant. The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, I leave alone. Other entities generated from the same pattern probably need the same fix and still need a look. A test should round-trip an instance through DataContractSerializer without an exception, and check that ID afterwards matches IDInventario and that IDPropertyName and HasOnePropertyID keep their fixed values.